When the agent starts with a machine key the Master doesn't recognise, the connection rejection escapes as an unhandled exception with a stack trace. Instead, the agent should log a clear error saying it cannot connect to the Master, with the underlying reason such as the 401, and exit with code 1. Scripts and supervisors can then tell what went wrong.

Right now the agent's startup awaits agent.Connection.ConnectAsync() with nothing around it. When the Master returns 401 Unauthorized, the HttpRequestException propagates out of the command handler. The runtime prints "Unhandled exception" and the process exits with whatever code the host picks. Nothing goes through the agent's own logging. I'll wrap just the connect call in a try/catch. The catch logs through AgentLogger.Error as "Cannot connect to Master: " plus ex.Message, then returns 1. I'm not adding handling further up, because a failure to connect is an expected runtime outcome, not a crash. It should be handled where the connection is made, and that keeps later failures after connecting as they are today. Catching Exception broadly also covers refused connections and DNS errors, and those should get the same message.

The test should run the real Agent.dll as a child process against MasterStandIn with the key "unknown". It should check three things: the exit code is 1, stdout contains the formatted "|ERROR|Agent|Cannot connect to Master: …401 (Unauthorized)." line, and neither stream contains "Unhandled exception". It reads stderr concurrently so a full pipe can't deadlock the run.